The parameter of `Play` in the Game60 free-game counter is called `num`. That name does not say what the value is. It is the free-game round number shown with digit sprites. The parameter should be named for that meaning so callers and readers understand what to pass. Behaviour must not change.

`Play(int num)` activates the game object before setting triggers, since an inactive Animator does not take them. For values from 1 up to but not including 10 it fires "in_one" and sets `m_sprDigitsOne` to "Number_" plus the value. For 10 up to but not including 100 it fires "in_ten" and splits the value into `ten1` (tens) and `ten0` (ones) for the two sprites. The name `num` hides the meaning, and the Chinese comment above only says "播放" and "放入次數". I am renaming the parameter to `round`. This is a pure rename: every use inside the method changes, and the bounds, triggers and sprite names stay identical.

C# callers pass the value positionally, so nothing else should break. Any caller using the named argument `num:` would fail to compile, so I still need to check the call sites. A test should confirm that 7 still picks "in_one" with "Number_7", and that 37 still produces "Number_3" and "Number_7".